When a stored cutscene scenario picks one of several settings assets, the "already played" record is written against the single `settings` field, not the asset that actually played. Only that one asset gets the scene's type, too. Each chosen asset should be marked played under its own correct ID.

Right now `Awake` builds the `Cutscene.Component.Stored` component from the single `settings` field and copies the scene-wide `type` onto that one asset only. The story, though, picks its settings from `allSettings`. So the component probably marks `settings` as played no matter which asset ran. Every asset other than `settings` also keeps whatever `Type` it had, and since the stored ID depends on the type, its ID is wrong as well.

My fix is to copy `type` onto every entry in `allSettings` in `Awake`. I will keep a reference to the Stored component and override `GetSettings` so that it points the component's `owner` at whatever `base.GetSettings()` returns. This ties the record to the actual selection instead of duplicating the choice logic. It depends on `owner` being writable and on the component reading it only after `GetSettings` has run; I still need to check that order. A test should pick a non-default asset and assert that the asset itself, with its type applied, is the one stored as played.